This coordinate-system page's bottom bar shows two Save buttons and no Back button. Pressing Back on the header page also leaves the user on the header instead of returning to the data page. Users need a working Back that takes them back to the data page.

Right now the setup code calls BottomBar.AddButton(BottomBarButton.Save) twice. The first slot shows Save even though the bar listener probably routes that position to ActionBack. I still need to check that position mapping so Back lands on the slot the listener treats as back. In ActionBack, the PAGE_HEADER branch only subtracts when currentIndex > PAGE_HEADER. Inside a branch entered only when currentIndex equals PAGE_HEADER, that test can never pass. So Indicator.SetCurrentItem receives PAGE_HEADER and the pager does not move.

I'll make the first button BottomBarButton.Back and have the header branch call SetCurrentItem(PAGE_DATA) directly. I considered fixing the index arithmetic instead, but it only concerns indexes past the header, so it is the wrong tool here. Naming the target page is clearer and matches how another screen now passes named page constants to the Indicator. The stale comment about the unreachable test goes. A test should check that the bar shows Back then Save, and that Back from the header selects PAGE_DATA.